Two controls on the island screen don't work as players expect. Holding the quick-eat button does nothing special: it should open the food picker after a short hold, and letting go over a food should choose that food and close the picker without eating anything. Pushing the on-screen stick shows the stick and sets its axes, but the character doesn't walk or run. It should move relative to where the camera faces and turn the way it goes. When riding a tamed pet, the pet should move and carry the rider. Each behaviour needs a test that fixes it in place.

Right now the quick-eat button's periodic handler only returns when `btnFoodIsClick` is false. Past that check it does nothing, so a long press behaves like nothing happened. The stick side fills in `CrossPlatformInputManager`'s "Horizontal" and "Vertical" axes, and an existing test checks that the horizontal axis returns to 0 after release. But `UserControlPerson` never reads those axes, so nothing moves. Both features are half-wired, and the tests should describe the finished behaviour from the player's side.

For the food picker, the handler will add up hold time on each tick and open `panelFood` once a hold threshold is reached. The test presses through `PanelFood.FoodBtnDown` and checks the picker is still closed after 0.3 s and open after 0.6 s, so the threshold has to fall in that range. It also checks that the Meat slot shows a count of "2", enters that icon, and releases through `FoodBtnUp`. After release the picker must be closed, `imgCurrentFood` must show Meat, and the inventory must still hold two Meat. The trap is the release path: if it still eats, the count drops to 1. I still need to check whether the hold timer resets on press or release. If it doesn't, a second short tap could open the picker at once.

For movement, I'm giving `UserControlPerson` an `Update` that builds a ground-plane direction. It takes the camera's forward with y removed and normalised, scaled by the vertical axis, and adds the camera's right scaled by the horizontal axis. I clamp the result to length 1 so diagonals aren't faster, and I don't clamp below that so a partial push gives a slower walk. I could have moved along world axes, which is simpler, but then the stick would feel wrong as soon as the camera turns, and the test turns the camera on purpose. When there is no input the method returns early, so the facing is kept instead of resetting to a zero look rotation. Walk and run paces are 2 and 5 m/s, chosen by `isRun`. When `MyPlayer.instance.pet.isRiding` is set, the pet's transform moves instead of the player's.

The numbers in the test follow from that. Dragging from 300,200 to 350,260 gives axes of 0.5 and 0.6. With the camera along z, one second of walking lands near (1, 1.2), and the facing must match the look rotation of that point. With the camera yawed 90° and running, forward is +x and right is −z, so the step is (0.6, 0, −0.5) × 5, which is (3, −2.5). I set the position to zero before each run so the two legs don't add up.

For the tree leg, the camera goes back to identity and `RunClick` switches back to walking. A full-up drag for 3.9 s from (0,1,0) ends short of the tree at (0,1,10), and `JoystickController.AttackButtonClick` must then raise exactly one `EventAttackObjectPanel` named with the localised "#Tree". This checks that walking really brings the player within reach. It doesn't just check a transform value.

For riding, the test buys, selects and saddles a pet through the tame panels, drags 100 px left, and expects the pet's x to drop by about 2 in a second. It also expects the rider to sit exactly at the pet's position plus `Vector3.up`. That last part probably relies on `PetController` keeping the rider attached, which I should confirm rather than assume.